Saving the settings dialog crashes when none of the CDF mode radio buttons is checked. Saving should then go through and keep the CDF mode already stored, so the user's other settings, such as CDF log size and proxy choice, are still saved.

The save path reads the CDF log size and then takes the first checked RadioButton in spRadioButtons with FirstOrDefault. It stores that button's Tag string in cxs.CdfMode. FirstOrDefault returns null when nothing is checked, and dereferencing rbChanged.Tag then throws a NullReferenceException. That aborts the save before the proxy settings are handled. A group can end up with no button checked, probably when the stored mode matches no Tag on load.

I keep the lookup and guard on null, leaving cxs.CdfMode at its current value instead of picking a default button. A default would quietly overwrite a stored mode the dialog cannot show. I'll also update the comment to state this rule. A test should save with every radio unchecked and assert that the earlier CdfMode is kept and that the proxy settings still save. It should also check that a checked button's Tag is still stored.